Document.Accept visits only the media in Medias. It skips media that scenes' device tracks hold in place, so visitors miss them (for example, when collecting or relinking media). Every media the document uses should be visited, and each one only once.

Right now Accept visits the document, then the attached files, then each Media in m_medias. After that it walks scenes and segments. A scene's device tracks can hold media in their MediaList entries directly, and nothing guarantees those are also in m_medias. An ILocalVisitor therefore never sees them. I could push them into Medias, but that changes the document's content just to make a traversal complete. Leaving that to each visitor means every visitor repeats the same walk. I'd rather gather the track media inside Accept and visit them in the same media step, right after Medias.

The chain has to tolerate a null DeviceTracks on a scene, a null MediaList on a track, null entries in the list, and entries whose Media is null. The same Media can sit in Medias and in a track, or in two tracks, so I'll apply Distinct. That relies on reference equality unless Media overrides Equals, which probably still needs a look. The merged sequence is copied with ToList before walking, as the other lists are, so a visitor can still change it. I also need to update the doc comments on Accept and on ILocalVisitor. A test should check that a track-only media is visited once and that a shared media isn't visited twice.